The menu handlers in the EMS_House and uCustomsHse menus each build an inquiry screen and pass it to Win_Form.Open_TabForm. They hold that screen in a local called form2, which sits right next to the form parameter that holds the main window. The two names are easy to confuse, and the helper's own ref parameter is also called form. I want the embedded screen to have one clear name everywhere it is created and handed over, so that readers can tell the host window apart from the hosted screen. Behaviour must stay exactly the same.

Each handler starts with bool initView = true. It then constructs a screen such as House_SubmitStatus, Submit_BySCN, Rectify_SubmitStatus, Rectify_SubmitStatus_New or Error_Status, passing ref initView. The constructor can clear that flag when the screen should not open. If the flag is still true, the handler calls Win_Form.Open_TabForm(form, caption, ref form2, WinForm_Style.TabForm). Inside the helper, the first parameter is frmMain and the ref parameter is form. So the same object is called form2 at the call site and form in the helper, while the call site's own form is the main window. That mismatch is the whole problem. Nothing is broken, but reading form next to form2 invites mixing up the host and the hosted screen.

I'll rename it to screen consistently. That means the local in every handler of this menu class, the matching handlers in the uCustomsHse menu class, and the ref parameter of Open_TabForm plus its uses in the body. Those uses are setting TopLevel to false, clearing the border, docking to Fill, adding the screen to the new TabPage and calling Show.

I could rename only the helper parameter, or only the locals. Either would leave the call sites and the helper describing the same object differently, so I'll do both together. I'm keeping ref on the parameter. Dropping it would change the signature and touch every caller for a separate reason, and it isn't what this task is about.

Captions stay untouched, including the duplicated " House Submit Status " used by both the submit-status and error-status handlers. The initView gating and the try/finally blocks also stay as they are. A C# local rename has no runtime effect. The parameter rename could matter only to callers that use named arguments, so I still need to search the solution for any other Open_TabForm callers or form: named arguments.

There is no logic to test beyond a build. It is still worth checking by hand that one handler whose constructor keeps initView true opens a selected, docked tab with the expected caption. It is also worth checking that a constructor which clears initView results in no tab being added.